Expression functions such as abs, sin, max and pow, along with the arithmetic operators and negation, are declared as static instances but are never filled in. Parsed expressions therefore have nothing to evaluate with and nothing to print back. Each of these should work when an expression is evaluated at a given time, and should dump in a form that can be read back in. Expressions entered in element settings depend on this.

The static fields on ExpressionFunction (Abs, Acos, Atan2, Add, Negate and the rest) are declared, and a helper already lists the instances in declaration order, noting that any still unassigned come out as null. The new parser builds FuncallExpression nodes straight from ExpressionFunction.Add, Subtract, Multiply, Divide and Negate. FuncallExpression.Eval passes its argument list and the time to _fun.Eval. InternalDump checks _fun.Name and _fun.IsUnop to choose between prefix-call form and operator form. With the fields left empty, all of that breaks.

I am filling them in from a static constructor using two small factories. Unop wraps a Func<double,double> and Binop wraps a Func<double,double,double>. Each sets Name and the IsUnop or IsBinop flag, and builds an Eval that evaluates its arguments at the given time and then applies the function. Most entries map directly onto Math methods. Sign needs its own lambda because Math.Sign throws on NaN, so NaN is passed through unchanged. A static constructor, rather than field initializers, keeps all the assignments together in one place. Putting the named functions before the operators roughly follows the declaration order that the listing helper depends on. That ordering still needs a check against the field declarations.

The names matter because the dump uses them. The named functions must start with a letter to take the name(a,b) form, and the operators use their sign. So "-" is shared by Subtract and Negate, and only IsUnop tells them apart. Tests should check evaluation of each function, including sign of NaN. They should also round-trip through dump and parse for a unary minus against a binary minus, and for comma-separated arguments under a comma decimal separator.